Disposing the SubD surface object empties the crease list on the mesh that was passed to its constructor, because the object keeps that list itself rather than its own copy. A caller who builds a subdivision and then disposes it loses the creases on the original mesh. Dispose can also throw if some internal collections were never created. What's wanted is that disposing never changes the caller's data and never fails on missing state, and that the basic crease set stays consistent with the current crease edges after the surface is rebuilt.

In the constructor, _mBasicCreaseEdges is assigned mesh.Edges.CreaseEdges directly, falling back to a new list only when that is null. Its own comment admits this keeps a reference to the caller's list, so the _mBasicCreaseEdges.Clear() in Dispose clears the mesh's crease edges too. Dispose also calls Dispose or Clear on _mCurrentSurface, _mCreaseEdges, _mFaceDictionary, _mCreaseEdgeDictionary, _mEdgeDictionary and _mBasicEdges without null checks. If any of them has not been assigned, for example when disposing right after construction, that throws a NullReferenceException.

The fix I'm choosing is to copy the list in the constructor with new List<int>(...), keeping the null fallback, and to make every Dispose call null-conditional. Leaving Dispose alone and dropping the Clear would also protect the caller. But that only hides the aliasing: any other place that changes _mBasicCreaseEdges would still write into the caller's list. Owning a copy is the cleaner fix.

Owning a copy has a knock-on effect. The two rebuild paths reassign _mCreaseEdges from _mClayooSurface.Edges.CreaseEdges, and _mBasicCreaseEdges no longer follows anything automatically. So after each of those assignments I clear _mBasicCreaseEdges and refill it with AddRange from _mCreaseEdges. I'm assuming the basic set is meant to match the crease edges of the rebuilt surface. That is probably right, but the other readers of _mBasicCreaseEdges still need a look to confirm it. Clearing and refilling, rather than reassigning, keeps the same list instance.

Tests should pin down three things. A mesh's CreaseEdges still holds its contents after the object built from it is disposed. Disposing a freshly constructed object does not throw. After a rebuild, the basic crease set equals the current crease edges.